Calls into the manager singletons are spelled through a generic wrapper, as in Singleton<Managers>.Instance and Singleton<LifeCycleManager>.Instance. This is verbose, inconsistent with how the types are meant to be used, and ties every caller to the wrapper. I want all code, including the ads mediator that shows reward videos and game-over interstitials, to reach these singletons through the type itself. The null checks, troubleshoot logging and ad behaviour must stay exactly as they are.

Today MediatorSDK resolves its managers through Singleton<Managers>.Instance in three places. The m_Managers property is null-propagating on Instance. ShowRewardVideo has a guard that returns when Instance, Global or Ads is null, after logging a "TroubleShoot" event. showGameOverInterstitial has the same guard and log but no return. The same wrapper spelling is used for LifeCycleManager throughout the lifecycle, storage, scene, game and input code. So the mediator is one caller among many, and the point is that the whole project reads Managers.Instance and LifeCycleManager.Instance consistently.

I am changing only the access expression. A local alias or a cached field might seem neater, but it would change when the instance is resolved. Reading Managers.Instance at each use keeps the current lookup-every-time semantics, and the null guards continue to see a fresh value. I will not touch the control flow: ShowRewardVideo still returns early and showGameOverInterstitial still falls through. The log message also needs a separate look. It dereferences Instance.Global and Global.Ads inside the interpolation, but if Instance itself is null then m_Managers is null too, so the null-conditional call skips building the string rather than throwing. This edit keeps the spelling change separate from that question. The "Global:" label on the Ads check is odd too. This probably relies on Managers and LifeCycleManager exposing a static Instance of their own, which I need to confirm compiles everywhere the wrapper is dropped.

A test should pin down unchanged behaviour. With no Managers instance, m_Managers should be null and the null-conditional calls should do nothing. With Instance present but Ads missing, ShowRewardVideo should log and return without calling VideoadsShow. With everything wired, the reward video and interstitial paths should run as before.